Tab toggles in several windows, including the skill window's normal and pet skill tabs, do not behave as one group. Picking one tab can leave the previous one checked. Selecting a tab should turn its siblings off, so only the chosen tab shows as active.

In the skill window, the test already clicks through the normal skill tab and checks the listed skills, "Slash LV.1" and "Whirlwind LV.1". Nothing checks what happens to the other tab. I suspect the toggles under the function node (chb_normalSkill and chb_petSkill) are not bound to a shared UIToggle group, probably because the group assignment in the view setup or the UI wiring is missing or wrong. The same gap shows up across other windows: VIP, tasks, top list, role titles, closet enchant/infuse, and daily goals. That makes it likely one shared cause in how tabs get their group, not a per-window bug.

I want to fix the grouping at its source, not uncheck siblings by hand in each click handler. The test should click the pet tab and assert that the normal tab's UIToggle value is false. Then it should click back and assert that the pet tab is false. Both directions matter, because a one-way fix could still pass a single check.